PDFPantoneColor.FromName only recognises "PANTONE Yellow C" and "PANTONE Yellow 012 C". Every other Pantone ink the class exposes, such as "PANTONE Orange 021 C" or "PANTONE 409 C", returns null. Looking up any of those inks by its exact colorant name should return that ink.

Today FromName is a switch with two cases, the two yellows. Anything else falls through to the final null, which the comment keeps for unknown names. The comment admits that every other static property in PDFPantoneColor gives null from this lookup even though its colorant name is spelled out. So the lookup and the properties disagree for almost the whole palette. Adding a case for each ink would be a long hand-written list, and each case would have to match its property character for character.

Instead, after the switch I loop over the public static properties of PDFPantoneColor by reflection. For each one I read its value, cast its ColorSpace to PDFSeparationColorSpace, and compare Colorant to the name given. The two yellow cases stay as they are. An unmatched name still returns null, as the class promises.

A few things still need a look. The loop assumes that every public static property returns a non-null PDFPantoneColor whose space is a separation space. Any other static property would throw, so I should check the class for those. The comment needs rewording. A test should look up a couple of non-yellow inks, say Orange 021 C and 409 C, and assert that the colorant that comes back equals the requested name.